The catch handler in the Sales view model still classifies exceptions with old exception categories (HandledException type, Business severity). It should use the categories the exceptions library now exposes, so that the project builds again and its exception reporting matches the other modules.

In the catch block of this Sales ViewModel, the code builds an InternalException through ExceptionHandler.Exception. It passes InternalExceptionType.HandledException, ErrorCode.POS01023 and ExceptionType.Business, then logs the result with Log.Error and hands it to Content.Model.ClientException. The data access layer is moving its equivalent call to InternalExceptionType.Common with ExceptionType.ERROR. The old enum values probably no longer exist in Core.Exceptions, or they are being retired. Either way, this call has to match the current set.

I keep the error code POS01023, the message and the empty context strings exactly as they are. Only the type and severity arguments change, so logging and client notification behave the same apart from classification. Other callers that still pass HandledException or Business probably need the same edit, and I'll search for them. A test should force the catch path and assert that the logged exception carries Common, ERROR and POS01023.